Saving a personal-table schema loaded from an Excel structure breaks when the DP values in the grid arrive as text, which is what happens when a user types them into the cells. The save should accept typed DP values and store them as integers, and the test should reproduce what a real user does.

Today the test in ServiziTests loads the Excel structure and then sets the grid's DP cells directly to the integers -2 and -1. That is not what a user produces: typing into a C1FlexGrid cell probably leaves a string in the underlying row. On the saving side, ClsTabPersonaliEx builds a ZTabPersonaliEx and assigns r("DP") straight to .Dp. This works when the value is already numeric but not for a string like "-2". So the test passes only because it feeds the grid values a user could never enter.

I'll make the save convert explicitly with CInt(r("DP")) so that text and numeric cells both work. I won't try to force the grid column to a numeric type, since other entry paths may still supply strings. In the test I'll write the DP cells as the strings "-2" and "-1". I'll also fold the old comment about the text boxes, which a user only types into when they take focus, into one comment that covers both the cells and the boxes. The test should confirm that the saved rows hold the integer DP values. An empty or non-numeric cell would make CInt throw. That case is not covered here and probably needs a separate look.